The saved reports list does not show its column titles. The sort buttons above the name, source and date columns come up without their header text, so users cannot tell what each column holds or what clicking it will sort by. Each of these columns should show its title again ("Name", "Source", "Modified On") when the list is shown in the app's own theme.

The saved reports grid heads its columns with 063's HeaderSortButton, and the app styles that control through DefaultTheme.axaml. The titles are missing from the rendered grid. My guess is that the cause lies in how that theme lays out the button and whether its template puts the Header on screen. I still need to check the theme and the grid's column definitions to be sure. Whatever the fix turns out to be, I want a test that pins down what users see, not the template internals. It should build the real SavedReportsDataGridView on a SavedReportsViewModel with one stored report and stub services, then call OnNavigateFrom so the list loads. It then puts the view in a window that has FluentTheme plus the app's DefaultTheme, shows the window and drains the dispatcher.

Loading the app theme is the key part. With Fluent alone the test would exercise a different template and could pass while the real screen stays blank. For the assertion, I collect every TextBlock under every HeaderSortButton and check that "Name", "Source" and "Modified On" are among them. Using Contains keeps the test robust to other columns or extra text parts in the template. I close the window before asserting, so a failure does not leave it open for later tests.